The sprite-to-screen scaling code stores the sprite's vertical size in a variable called width and its horizontal size in one called height, and needs a comment to explain the swap. The names should match what they hold, so the code reads correctly without changing how sprites are scaled.

Right now `width` holds `sr.bounds.size.y` and `height` holds `sr.bounds.size.x`. Then `scale.y` is set to `worldHeight / width` and `scale.x` to `worldWidth / height`. So the math is already right: the y scale divides by the sprite's y size and the x scale by its x size. Only the names are backwards. The comment above them exists just to warn the reader about that, which is a sign the names need fixing.

I'll swap the names rather than the bounds components. `height` will take `size.y` and `width` will take `size.x`. Each division then reads naturally, with `worldHeight / height` and `worldWidth / width`, and the warning comment can go. The example comment about world height and width stays as it is. This has to be a pure rename: for any sprite and screen aspect, the resulting `localScale` must match what it was before. A test should check that, for example that a sprite still exactly covers the orthographic view on a portrait screen.